The barbarian-camp window test seeds the player's campsite action by hand, because the test player starts with none at sign-in. That manual setup should no longer be needed: the test should run on the player's state as it comes from sign-in, so it reflects real conditions.

Right now BarbarianCampsWindowShowsItsTroopsAndLeadsToTheAttack reads PlayerProxy.Instance.playerVO and calls SeedConfig with a fresh ApiPlayerConfig. That config copies the player's id, name, level, avatar and fte_step, and sets campsite_action to 5 and campsite_action_time to Settings.ServerTime. Only then does it go to the map, tap the camp at 399,400 and open the MapBarbarianCampView. The comment says this exists because the test player has no action at sign-in. I take it that no longer holds, probably because the sign-in now provides the campsite action, so the reseed is redundant. It also risks overwriting config fields it does not copy.

I'm dropping the seeding block and leaving the rest of the test as it is. I still need to confirm the sign-in really delivers a campsite action of at least the camp's cost, 5. If it doesn't, the window's attack path would fail here. The test should keep pinning down that the window shows its troops and leads to the attack using only sign-in state.